After login, the client loads all saved bookmarks in the background, and that background thread writes straight into the client's bookmark map without any locking. Meanwhile the user can be adding, reading or deleting bookmarks on the UI thread against the same map, so the two can collide and corrupt it or throw. The bookmarks loaded after login should join the map only on the thread that started the load, the same thread the UI uses. The slow fetch itself should stay in the background so login does not block.

Right now LoadAllBookMarks starts a BackgroundWorker whose DoWork handler, GetAllBookMarks, checks whether _bookmarks is empty. If it is, it walks the bookmarks from Builder.CoordinatorDataStore.BookmarksDoGet(), looks up the camera with CameraGet, and adds each bookmark whose camera is found straight into _bookmarks, either appending to an existing list or adding a new camera key. All of this runs on the worker thread. The UI thread reads and changes the same Dictionary and its Lists, and neither side takes a lock. That is the cause: a plain Dictionary written from two threads at once can end up broken.

I could put a lock around _bookmarks, but then every add, read and delete elsewhere in the class has to take the same lock, and the List values need guarding too. A ConcurrentDictionary would not help much either, because the lists inside it are still shared. BackgroundWorker already gives me a simpler route. RunWorkerCompleted is raised through the SynchronizationContext that was current when RunWorkerAsync was called, which after login is probably the UI thread. So the worker builds a dictionary of its own and hands it back through e.Result. A RunWorkerCompleted handler then merges it into _bookmarks: for a camera already present it calls AddRange on the existing list, otherwise it adds the new key. The worker still reads _bookmarks.Count once for its empty check, but it no longer writes to the map.

There are a few edge cases. I set e.Result to the new dictionary before the Count check, so when the map was already filled the handler gets an empty dictionary and not null. I return early when e.Error is set, because reading Result in that case throws and there is nothing to merge anyway. The using block still disposes the worker right after RunWorkerAsync returns. That has to keep working, and I expect the completed event to be raised regardless, but it is worth a look. The comments on LoadAllBookMarks and GetAllBookMarks need updating, because Bookmarks will now be empty, not partly filled, until the completed callback runs.

The test should install a SynchronizationContext that queues whatever is posted to it, then call LoadAllBookMarks and wait for the posted callback. Before running the callback, it should assert that Bookmarks is still empty. After running it, the camera should hold the bookmark. That pins down that the merge happens on the starting context and not on the worker thread. Building the coordinator without its constructor keeps the constructor's event hooks out of the way.